Sorting by Description misbehaves when some descriptions are numbers and others are not. Mixed pairs fall back to string order, which conflicts with numeric order and can make sorts inconsistent or unstable. Mixed lists should sort predictably, with numeric descriptions placed before non-numeric ones.

Right now DescriptionComparer parses both descriptions with double.TryParse. Only when both succeed does it compare the values numerically; in every other case it falls back to string comparison. That mix breaks transitivity. Take "2", "10" and "1a": numerically "2" comes before "10", as strings "10" comes before "1a", and as strings "1a" comes before "2". That is a cycle, so a sort can give arbitrary orderings or even fail. I want the mixed case to have its own consistent rule.

So I parse each side once into a flag. If both are numbers, I compare the values as before. If exactly one is a number, that side sorts first. If neither is, the existing string fallback stays. A null description simply fails to parse and counts as non-numeric. I also update the summary comment. Tests should check that "2", "10", "1a" sorts as 2, 10, 1a. They should also check that a mixed pair gives opposite signs when the arguments are swapped, and that two non-numeric descriptions still compare as strings.